Device detection for signature pads and fingerprint readers runs on background threads that clear, prune and append to the device manager's single device list. Meanwhile, callers look devices up by type or name, and close all devices by walking that same list. Because nothing coordinates this, a lookup or close that overlaps detection can throw "collection was modified", miss a device, or corrupt the list. Every read and change of the device list needs to be coordinated so that detection and callers can overlap without errors or lost entries.

The manager keeps one List<IDevice> named Devices. The summary comment already admits that detection threads and callers both read and change it. The full refresh runs inside Task.Run and starts with Devices.Clear(). The signature pad and fingerprint detection methods each call RemoveAll for their device type and then start work under a cancellation token that expires after ten seconds. Those workers Add a Wacom, Topaz, Crossmatch or Hamster device once it reports connected. A parallel set of paths without tokens does the same Adds. On the caller side, GetDeviceByType, GetConnectedDeviceByType, GetUnconnectedDeviceByType and the name lookup run LINQ over the list. The two close methods foreach over it and call CloseDevice on each entry.

List<T> is not safe for concurrent use. An Add on a detection thread while a caller enumerates with OfType, Where or foreach invalidates the enumerator, and the caller gets an exception. Two Adds racing during a resize, or an Add racing a Clear, can lose entries or leave the internal array inconsistent. Detection is deliberately asynchronous and time-limited, so this overlap is the normal case rather than a rare one.

I plan to wrap every touch of the list in a lock on the Devices object. That covers Clear, both RemoveAll calls, every Add in both detection paths, the LINQ lookups and the foreach in each close method. Locking on the list itself keeps the change small and puts the lock next to the data it protects. A dedicated private lock object would work just as well. Whether Devices is ever reassigned still needs a look, because reassigning it would break a lock taken on the instance. I am not moving to a concurrent collection. The code depends on RemoveAll-by-predicate and first-of-type semantics, and a ConcurrentBag has no ordering and no RemoveAll, so that switch would ripple further than the problem calls for.

I want each lock to stay short. In GetConnectedDeviceByType and GetUnconnectedDeviceByType, I take only the FirstOrDefault under the lock, store it in a local, and call IsConnected afterwards. That keeps device I/O out of the critical section, so a slow hardware check cannot stall detection threads waiting to Add. In the close methods the CloseDevice calls do run under the lock, because they happen inside the enumeration. That means detection Adds wait for closing to finish, which is acceptable for a shutdown-style operation. Neither the manager nor the IDevice implementations appear to call back into the manager while the lock is held, but CloseDevice and IsConnected should be checked for that to rule out lock-order surprises.

Some behaviour does not change. Clear still only empties the list and does not close devices. The close methods still leave entries in place. The ten-second cancellation window still starts before the thread does. The doubled ThrowIfCancellationRequested calls stay as they are. The field's summary should say that each access happens under a lock on the list, so future code follows the same rule.

A test should pin down that a detection-style writer and a lookup can overlap without throwing. One way is to run repeated Adds and RemoveAll calls on one task while another calls GetDeviceByType and the name lookup in a loop, using fake IDevice instances. The test then asserts that no InvalidOperationException occurs and that the final contents match the writes. It is probably worth a second test showing that GetConnectedDeviceByType still returns null for a present but disconnected device.